The disabled checkbox cell in the report grid borrows the disable-button cell's internal static helper to paint its empty background and border. This ties two cell types together through a non-private static method that takes the cell as a parameter. Each cell type should paint its own empty cell, so the button cell's helper can become a private instance method without breaking the checkbox cell.

Today the checkbox cell's Paint override calls DataGridViewDisableButtonCell.paintEmptyCell(this, …). That helper is internal static. It takes a DataGridViewCell and calls cell.PaintBorder on it. It only works because PaintBorder is reachable through that parameter from inside a DataGridViewCell subclass, and because the helper is internal. The button cell is being changed so that paintEmptyCell becomes a private instance method using this.PaintBorder. Once that happens, the checkbox cell's call no longer compiles. I could keep a shared static helper, or add a common base class. For two tiny cell types, though, a shared base for roughly a dozen lines is more structure than the case needs. So I give the checkbox cell its own private paintEmptyCell with the same logic. It fills cellBounds with cellStyle.BackColor only when paintParts includes Background, and calls this.PaintBorder only when it includes Border.

The rest of the checkbox painting stays as it is. The glyph is centred using CheckBoxRenderer.GetGlyphSize. It is drawn CheckedDisabled when the value is a true bool and UncheckedDisabled otherwise, so null and non-bool values still show as unchecked. I should search for any other callers of the old static helper before removing it. A test, or a visual check, should confirm two things for the disabled checkbox cell. First, background and border still appear when their paint parts are requested and are left out when they aren't. Second, the glyph state follows the value.